When the batch registration window opens, the lot and batch number fields come up empty, and so does an earlier record that was reused, even though loading derives those values for the batch. The window should open with the derived lot number (from the submit number) and batch number already filled in, so the user does not have to retype values the system already knows.

Right now frmCKTS_TSJH_Load calls GetTssbBindingSource first, then ResetValue, then SetvalueTs. GetTssbBindingSource loads the earlier records, may reuse one through MatchEarlierRecords and CopyEarlierRecord, and fills in the batch and lot numbers. ResetValue clears the fields, so it probably wipes out what GetTssbBindingSource just wrote. The comment says earlier records come first so the lookups match the batch. That reasoning holds for SetvalueTs, which still runs last, but it has nothing to do with where ResetValue sits. The simplest fix is to clear first, then load the earlier records and derive the numbers, then fill the lookups. The other way would be to make ResetValue skip those particular fields, but that spreads knowledge of what loading fills into the reset code. Reordering leaves ResetValue a plain clear. I still need to check that ResetValue does not depend on anything GetTssbBindingSource sets up, such as a binding source it might touch. I'll update the Load comment and the file header so they describe the new order.

For the test, I'll extend the existing btALC theory. It opens the window with SubmitNo "202401" on an inner supplier, and I'll give it Pc "P1". Before the test overwrites the fields, it should read txt_PH and txt_SCPC and assert they hold "202401" and SampFun.GetSCPC("", 12). That pins down that the derived lot and batch numbers are still there once loading finishes.